The built-in spreadsheet-style functions in our expression evaluator (Log, Max, Min, Product, Sum, And, Or, If) all hold their parsed arguments in a local called `outcome`, which reads as though it were the function's result rather than its inputs. The two conversion helpers take a parameter named `obj`, and one uses a one-letter pattern variable `d`. Please give these names that say what they hold, so the argument-handling code reads clearly when someone next maintains it. Nothing about how any function evaluates, validates or reports errors should change.

Each of these helpers follows the same pattern. It takes the raw `arguments` object, passes it through `ObjectToList`, usually projects each element through `ObjectToDouble`, checks the count, and then computes. Log needs exactly two values and calls `Math.Log(value, base)`. Max, Min, Product, Sum, And and Or each need at least two. If needs exactly three and converts each one before choosing. In every case the intermediate is stored as `outcome`, although it is the list of inputs and the result is what the method returns. A reader scanning `return outcome.Max()` could easily think `outcome` is already the answer.

The fix is a naming change only. I'll call the argument collection `values` in every one of these methods. It is short, plural, and says what the thing is. In `ObjectToDouble` and `ObjectToList` the parameter `obj` becomes `value`, and in `ObjectToDouble` the pattern variable `d` in the `is List<object>` test becomes `list`. That makes the single-element unwrapping branch read as "value is a list with one double in it". I considered `args`, but it sits too close to the existing `arguments` parameter and would be confusing next to it. `numbers` doesn't fit If, where the list holds raw objects before conversion. Using `values` everywhere keeps the helpers uniform.

Behaviour must stay the same. The exception messages interpolate the parameter with `?? "()"`, so after the rename they produce the same text for the same input. The count checks, the `!= 2`, `< 2` and `!= 3` bounds, and the computations are all unchanged. I'm also leaving the existing comments alone. One says Count and Max enumerate the projection twice in Max, and another says If evaluates all three arguments before choosing. Changing either of those is a behaviour question for a separate change, not part of a rename.

The edge cases are about the names themselves. I need to check that no method already has a local, parameter or captured variable called `values` or `list` that the new names would clash with. The lambdas use `a`, `acc`, `val` and `b`, so those are fine. C# allows a local to shadow a field, but if the class has a field named `values` or `value`, the code would become ambiguous to read even though it compiles. That's worth a look before settling on the names. The pattern variable `list` in `ObjectToDouble` only needs to be unique within that method.

Nothing outside these methods should need touching. The helpers are private, and the conversion helpers keep their signatures apart from the parameter name. C# callers could in principle pass named arguments, as in `ObjectToDouble(obj: x)`. I'll search the class for that pattern, but positional calls are almost certainly the only usage.

For tests, the existing ones for these functions should pass without edits. If coverage is thin, a few cases would lock in the unchanged behaviour. Log(8, 2) should give 3. Abs(-2) should give 2 through the single-element unwrap. Max, Min, Sum, Product, And and Or with one argument should raise their "requires at least two parameters" messages. If with two arguments should raise its "requires three parameters" message. A non-numeric argument should still produce the "is not a number." message with the same text as before.